The UI test driver acts on a scripted window even when another modal dialog, such as an unanswered file dialog, is open on top of it. Steps should wait until nothing modal sits over their window, so tests don't act too early or flake.

Right now the step loop peeks the next step and takes the last visible form in Application.OpenForms whose text contains the title, with the modal requirement honoured. If that form exists and its ready predicate passes, the action runs. That form can be a window that has just opened a child dialog, like a file picker the job is waiting on. The test then drives a window that cannot take input yet, or runs the step ahead of the dialog it should follow.

I'll take the visible forms once into a list, find the match in it, and treat the step as not ready when any later form in that list is modal. That check runs before the ready predicate. It relies on OpenForms listing forms in the order they opened, which probably holds. A blocked step falls into the existing idle timeout, which cancels open dialogs after 20 seconds. A test should check that a step waits while a file dialog over its window is up, and runs once it closes.